When a ProductServiceProxyException crosses a serialization boundary, its Reason is lost, so the catching side can no longer tell why the proxy failed. ESWMServiceProxyException has the same problem: it always comes back as Unknown. After a round trip, both exceptions should carry the same Reason they were thrown with.

Right now the serialization constructor of ProductServiceProxyException only forwards info and context to the Exception base constructor. Nothing writes Reason into the SerializationInfo, and nothing reads it back. After deserialization the property keeps its default, whatever that is for the enum. That is why the header comment singles out the serialization constructor as the one that does not fix Reason. ESWMServiceProxyException is explicit about the loss: it hard-codes Reason to Unknown in the same constructor. Both break callers that branch on Reason after the exception has been marshalled.

The standard ISerializable pattern fits. I override GetObjectData, call the base first so message, inner exception and stack state are still written, then add Reason under a "Reason" key. The serialization constructor then reads that key back. Defaulting to Unknown would only hide the loss, so I won't. I'll apply the same change to the ESWM exception and drop the "except the serialization constructor" wording from the header. A test should round-trip each exception through a formatter for every Reason value and check that Reason and Message both survive.